The remoting proxy getters always wrap whatever the native object returns, even when that is null. A rollout with no controls, no change callback, no floater and so on hands back a proxy object around null instead of null. Callers cannot test "is there a value?" in the normal way, and the first member call on such a proxy fails somewhere deep inside instead of at the caller's null check. These object-valued properties should return null when the underlying member is null, and a proxy only when there is something to wrap. The rest of the proxy layer should behave the same way.

Every object-typed getter in this proxy class does the same thing today: it reads the member from `Impl` and passes it straight into a new proxy constructor along with `__Sync`, as in `new RValue(Impl.Name, __Sync)`. That holds for Name, Title, LocalScope, Locals, LocalInits, Controls, Handlers, Ip, Source, Tcb, Imp, TexDadMgr, MtlDadMgr and Rof. There is no null check anywhere, and the comments on Controls and Tcb say so plainly: a rollout with no controls, or with no change callback, still produces a proxy wrapping null.

That is the cause of the trouble. A proxy around null is non-null to the caller, so `if (rollout.Tcb != null)` always passes. Any later call on that proxy goes through to a null implementation and fails there. For optional members such as the change callback, the floater, or the material and texture drag-and-drop managers, null is a normal state and not an error. The proxy should keep it as null rather than hide it.

The fix has to happen in the getter and not in the proxy constructor, because a constructor cannot turn itself into null. In each getter I read the `Impl` member once into a local, return null if it is null, and otherwise build the proxy from that local with the same `__Sync` as before. Reading it only once matters. Each access to `Impl` may cross a boundary and can cost something. Reading it twice, once for the check and once for the wrap, would also let the two reads disagree. A shared wrap helper would also work. Keeping the pattern inline in each accessor, though, matches how these accessors are written and keeps every property self-contained. Where other files already cast the `Impl` value, as with `(IValue)Impl.Code` or `(IName)Impl.Name`, the cast goes into the local and the outer interface cast stays on the proxy branch.

Edge cases: a non-null value must still come back as a fresh proxy on every read, with the same synchroniser. The comments saying two reads give distinct objects that compare equal through their implementations still hold for the non-null case. The Controls and Tcb comments, however, describe exactly the behaviour I am removing, so they need rewording to say that null now comes back as null. I am leaving the setters alone in this pass. They still unwrap with a cast plus `.Implementation`, and that is a separate question from what the getters return.

The same pattern recurs across the remoting layer, and it should be applied everywhere so callers see one consistent rule. That covers the menu and right-click menu proxy (Name, LocalScope, Items, Msmenu, Result and so on), the mouse tool and its tracker (Mbm, Prompt, Cmdmode), the one using `base.__Sync`, and the scripted class with Code and its casts. Other proxy files probably have the same shape too and need a sweep. Primitive-typed properties such as counts and flags are not affected.

A test should stub the implementation so that it returns null for one of these members and assert that the getter returns null, not a proxy. With a non-null stub, the getter should return a proxy of the expected type whose `Implementation` is that same object and which shares the caller's synchroniser. A third check should count accesses on the stub to confirm that each getter reads the `Impl` member exactly once.